Several OpenCvImage operations give wrong results. ToDataBytes drops everything after the first Total bytes of a multichannel image. BilateralFilter mixes up its two sigmas. BorderType.Default is not OpenCV's default border. Variance returns the standard deviation. If a filter such as MedianFilter throws on a kernel OpenCV rejects, the image is left unusable. A uniform image with a non-8-bit depth should convert to bytes without dividing by zero. Averaging whole images, pasting a four-channel patch onto a colour image, and cutting a blob out with a margin also need to behave correctly. Each of these should be covered by tests.

The in-place filters in both OpenCV image classes follow one pattern. They keep the old Mat in bk or prevMat, assign the filtered result to mat, and dispose the old one in finally. When the OpenCV call throws, mat is never reassigned, so finally disposes the Mat the image still refers to. A failed MedianFilter(4) therefore leaves the image pointing at a released Mat. The smallest fix is to dispose the old Mat in finally only when it is no longer the same reference as mat. The comments that say the old Mat is disposed even on failure need rewording. The catch blocks probably rethrow, because the test expects an exception to surface. The test should call MedianFilter(4), expect it to throw, and then read the centre pixel back as 100.

BilateralFilter passes sigmaSpace where OpenCV expects sigmaColor and sigmaColor where it expects sigmaSpace. The symmetric 10/10 test could never catch that. I want an asymmetric case: a 100-valued image with one 255 spike, filtered with sigmaSpace 100 and sigmaColor 1. With the arguments in the right order, the narrow colour sigma keeps the spike out of its neighbour at (3,4), so that pixel stays 100. With them swapped, the spike would bleed into it. I swap the arguments in both classes.

The BorderType mapping sends Default to BorderTypes.Isolated, and a comment calls that deliberate. Users reasonably read Default as OpenCV's own default, which reflects about the edge pixel, so it should map to BorderTypes.Default. The test pads an image by 1 on top and 2 on the left. With reflect-101, output pixel (0,0) comes from source (2,1), which gives a direct check.

ToDataBytes sizes its buffer with Total(), which counts pixels rather than bytes, so a three-channel 6×4 image gets 24 bytes instead of 72. Multiplying by Channels() fixes that. The test checks that byte 71 equals channel 2 of pixel (5,3). The stretching paths compute alpha as 255 / range, which breaks when min equals max. A uniform image should simply map to 0, so alpha becomes 0 when range is 0, in both places that stretch.

Variance returns the square root, and the existing test even documents this. For mask values 30 and 40 the mean is 35 and the variance is 25, so the test should expect 25 and the implementation needs to stop taking the root. That code still needs a look. Three further expectations go in: CreateMeanImage with three whole 4×4 images of 30, 60 and 90 and no boxes should average to 60; pasting a fully opaque four-channel patch onto a three-channel canvas should copy the colour channels and leave pixels outside the patch at 0; and GetBlobImage, given a box with a margin around its component, should keep the component in place, 255 at (5,5) and 0 at (15,15). I still need to check how each implementation handles null boxes, alpha and the box offset, and fix whatever fails.

One related spot is the gap measurement. Its seed blob is given a width of firstBlob.Left - 1, which probably distorts the first gap. Giving it zero width at the origin should make the first gap run from the image edge. Nothing in this test file covers that path, so I will check any callers that depend on the old first-gap value.